Several image methods in this history class take an integer parameter called `paceCount`. The name is unclear, and it means two different things. In the face, back and exchange methods it is a sheet number. In the manual-anchor method it counts pages across both sides, and the method turns it into a sheet number and a side. The comments have to explain the mismatch again and again, and a caller could easily pass a page number where a sheet number is expected. Each parameter's name should say what it counts. File names and behaviour must stay exactly the same.

The methods in question are GetFaceImageWithIndex, GetBackImageWithIndex, GetManualAnchorImageWithIndex and ExchangeImagesWithIndex. Each builds a path under savePath (or path1/path2) plus "\\ExamImage\\" from an integer called paceCount. The face and back readers use that integer directly as the prefix of "<n>_Face.jpg" and "<n>_Back.jpg". The exchange method does the same for the four files of one sheet. GetManualAnchorImageWithIndex works differently. It divides paceCount by 2 to get the sheet prefix and uses paceCount % 2 to choose "_Face.jpg" for even values and "_Back.jpg" for odd ones.

So one name carries two meanings. The comment in GetFaceImageWithIndex already has to warn that here paceCount is the sheet index, unlike in GetManualAnchorImageWithIndex. Needing that warning is the real problem. "Pace" also reads like a typo for "page", which points toward the wrong meaning in three of the four methods. I want each parameter named for what it holds: sheetIndex where it is used directly as the file prefix, and pageIndex where it is split into sheet and side. In the anchor method I also want to rename the local addStr to sideSuffix, since it only holds the face or back suffix.

I considered one shared neutral name with better comments, but that keeps the ambiguity the comments exist to paper over. I also considered changing the anchor method to take a sheet number plus a side flag. That would change behaviour and every caller, which is more than this needs. A pure rename keeps every path string identical. The existing comments then become shorter and still true: the index counts sheets in one place and pages in the other, and the worked examples stay valid (5 maps to "2_Back.jpg", 4 to "2_Face.jpg"). The doc comment on ExchangeImagesWithIndex has a param tag naming paceCount, so it needs the new name as well.

The rename does not change positional calls. However, C# callers can use named arguments, and any call written as paceCount: … would stop compiling. I still need to search the project for such uses. I also need to check for reflection or anything else that relies on the parameter name, though that is probably not present. Local variables keep their meaning: index in the anchor method is still the sheet number, and filepath and imagePath are built from the same pieces. The exchange method's order of moves is also unchanged. It checks that all files exist, parks path1's file as a "_FaceTemp" or "_BackTemp" in path2, moves path2's into path1, then restores the parked file. A failure partway still leaves the pair half-swapped with no rollback. That behaviour is out of scope here.

Nothing about arithmetic or conditions changes. The even/odd test and the division by 2 are carried over as they are. For negative values the C# remainder could be negative, which the ternary treats as "not equal to 0" and therefore "_Back.jpg". That is the same as today, so the rename neither introduces nor fixes it.

A test should pin down that behaviour is identical under the new names. For a temporary folder with an ExamImage subfolder:

- GetFaceImageWithIndex with 2 reads "2_Face.jpg" and returns false when that file is missing.
- GetBackImageWithIndex behaves the same for "2_Back.jpg".
- GetManualAnchorImageWithIndex with 4 and 5 sets imagePath to the "2_Face.jpg" and "2_Back.jpg" paths, and leaves imagePath null when the file is absent.
- ExchangeImagesWithIndex swaps all four files in double-page mode and only the face files in single-page mode.